The field holding the connection string for the embedded Firebird database is named `connectionString2`, which gives no hint of what it connects to or how it differs from any other connection string in the class. Readers have to trace its initializer to learn that it targets the local Firebird file. It should have a descriptive name, with no change in behaviour.

Right now `connectionString2` is built from "ServerType=1" plus DBUSER credentials, dialect 3 and pooling off. It points at SystemDictionary.fdb under the Resources folder beside Application.StartupPath. It appends a ClientLibrary setting only when the FirebirdClientLibrary app setting is non-empty. The one use I know of is the FbDataAdapter in the fill method, which first rewrites "IsNull" to "coalesce". The trailing "2" only tells me there is probably another connection string, so the name carries nothing useful. I'll rename it to `firebirdConnectionString`, which states the backend and matches how the FbDataAdapter uses it.

This is a pure rename. The initializer keeps the same content, including the conditional ClientLibrary suffix and Pooling=false. The field is private, so any other references should be in this file. I still need to search the rest of the file for every use of `connectionString2` so the build doesn't break. No new test is needed. Existing behaviour that fills a DataSet from the Firebird file should be unchanged, and the real check is that the project compiles.